On the help page, dragging the text far past either end lets it overshoot by up to one drag step before it settles. The page should stop exactly at the end instead, at -1250 at the bottom and 0 at the top, so scrolling feels firm and the test can check exact positions.

The current test admits that the help page overshoots. After four upward drags of 50 it accepts any position between -1300 and -1250. After four downward drags it accepts anything between 0 and 50. The comment says the page stays "within the one drag step that it takes to notice." So the scrolling code probably applies the drag delta first and only corrects the position on a later step. A drag that crosses the limit therefore leaves the page past the end. The real fix belongs in the help page's drag handling, where the position should be clamped to its limits whenever the delta is applied rather than afterward.

The test should then pin exact values: -1250 after dragging far up and 0 after dragging far down, using the same four 50-pixel drags. Because an exact float comparison is only reliable if the clamp assigns the limit value directly, the clamp must do that and not approach it arithmetically.